Every call to the gold button's loading animation in OpenGoldBoxCtrl starts a new endless ping-pong tween, and the older tweens never stop. After a few calls, several tweens fight over the "gold_img" sprite, so it flickers and their work piles up. Only one loading animation should run at a time.

Right now the method calls LTManager.instance().change with a callback. The callback turns the value into an index and sets btnGet's "gold_img" sprite from the rewardLoading child with that name. The result is chained straight into setLoopPingPong, and nothing keeps the returned descriptor. Because the loop never ends, a second call adds a second tween that writes the same sprite. Nothing can cancel the first one. The fix is to keep the descriptor in a field, LtdChange, which is probably declared in another part of this partial class and still needs a check. Before starting a new tween, I cancel the old one by its id if the field is set. This is simpler than guarding with a "playing" flag, and it lets a later call restart the animation cleanly.

I split the chained call so the field holds the descriptor itself, not whatever setLoopPingPong returns. Some other code should probably cancel LtdChange when the reward is claimed or the object is destroyed; I need to check that. A test should call the method twice and confirm that only one change tween is still alive.